When a solid comes in as separate trimmed surfaces, as the IGES reader produces and then sews with IwSew.TrimmedSurfaceSewing at a millionth of the model's diagonal, the sewn result is not reliably one closed solid. Even the simplest case should work: a cube of side 10 made from six independent bilinear faces. It should come out as a single closed manifold solid with consistent face orientation, an area of 600 and a volume of 1000. Imported models that arrive this way currently stay open or badly oriented, which breaks any later operation that needs a proper solid.

In the trimmed-surface sewing path the first pass sets m_bDoRegionNesting on cEdgeClusterSew and then calls EdgeLengthSewing with a fixed 20. The nesting flag is probably only honoured by the full DoSewing route, so shells and regions are never sorted out after the edges close. Further down, lInitialEdgeCount is taken from pLaminaEdges.Size, but nothing fills pLaminaEdges from pBrepToSew first. Unless the caller has already filled it, the routine probably starts with an empty list and sews nothing. That needs a check, but asking the brep for its lamina edges there costs nothing and makes the count real.

Once the edges are closed, orientation propagation has two faults. When it walks to a neighbour face across a radial edgeuse, it decides whether to flip that neighbour (SwapUV and record it in rFlippedFaces) from pPrimaryFaceUse.Orientation. That is the current face's faceuse, not the neighbour's. The decision has to come from pRadialEU.Faceuse, the neighbour's own faceuse. The ring-walking loop also sets bFinished to false only when a ring call returns more than one face. A ring that adds exactly one face, which is common on a box, therefore ends propagation early and leaves faces unoriented. Both ring calls should keep the loop going whenever they return any face.

I prefer sending the first pass through DoSewing over adding nesting to EdgeLengthSewing. DoSewing is the routine that already reports lSewnEdges and the nest gaps. Each of the other fixes is a condition or a missing fetch, so a rewrite is not needed.

The test should reproduce the reader's setup exactly: a brep with tolerance 10·√3·1e-6, six faces each built with CreateFaceFromSurface from its own IwBSplineSurface.CreateBilinearSurface over the natural UV domain, then TrimmedSurfaceSewing at brep.Tolerance. The corner orders differ from face to face, so the faces probably do not all start with outward normals, and propagation must flip some of them. The test asserts IsManifoldSolid, then uses the existing PreciseProperties helper to check area 600 and volume 1000 to six places. A wrong sign on any face would spoil the volume. The test file needs the BrepOperations and Surface namespaces.